The UI tests walk the control tree in several different ways. Some test classes keep their own private copies of a recursive control walker and a tree-node flattener, and others call a walker on the `Ui` helper. Having one shared helper, next to where forms are started, would stop the copies from drifting apart.

The Heureka save test is also too weak. After a save is rejected for a blank main ID, it only checks that no row holds a single space. The test should instead confirm that the rejected save writes nothing to the stored tag property values.

Today this test class finds controls through `Ui.All`, for example the screen opened from the module tree, the toolstrip holding `tsUploadAll` and the `MSServiceStatusPanel` label. Two other test classes each define their own private `All(Control)` and `Flatten(TreeNodeCollection)` iterators. These do the same thing: yield a node, then recurse into its children. I want a single walker and flattener on `Host`, which the tests already use for `Host.Start` and `Host.Layout`. Every class can then call `Host.All` and `Host.Flatten`, and the private copies go away. In this file that means switching each `Ui.All` call over. `Ui.Named` stays, because it does a different job. Whether `Ui.All` is still used anywhere afterwards still needs a look.

The shared walker has to keep the same depth-first, parent-before-children order as the private copies. Several callers depend on that order, not just on which controls exist. The Orders test takes the `First` `Label`, and the Products test takes the `First` `TreeView` whose first node is "#660". `Single` calls will also throw if the walker ever returns a control twice or misses a nested one. So I am keeping it as a plain recursive `yield`.

The Heureka test currently turns on `chbHeurekaEnabled`, sets `avleHeurekaMainId` to a single space and answers the dialog. It then asserts that the save button is still enabled and that no row in `Lay_TagPropertiesValues` has `strValue = N' '`. That check passes even if the save writes a trimmed empty value or some other row. The intent is that a rejected save stores nothing, so I will read the total count of `Lay_TagPropertiesValues` before clicking `btnSaveChanges` and assert the same count afterwards. Both values come from `LayoutUi.Scalar` running the same `COUNT(*)` query, so comparing the two returned objects with `Assert.Equal` should be fine without converting them. The count has to be taken after the form fields are set but before the click, so that only the save attempt falls between the two reads.

The tests should pin down three things. First, each screen and control lookup still finds exactly one match through the shared walker. Second, a rejected Heureka save leaves the row count of `Lay_TagPropertiesValues` unchanged. Third, the save button stays enabled afterwards. The other test classes need the same switch to `Host.All` and `Host.Flatten`, with their private helpers deleted.